Loading the store fails when a gage has more than one usage revision on record, because the usage rows are keyed by gage and duplicate keys throw. The reader should instead keep only each gage's current usage revision, the same way calibrations and assignments are handled.

Right now the reader takes every row that ReadRows<UsageRevision> returns, with preferDescendingWithinObject set, and calls ToDictionary keyed on GageUuid. The comment above it says as much: ToDictionary throws if two usage rows share a gage. Usage is revisioned like everything else, so once a gage's usage has been edited there are several rows for that gage, and loading throws. Calibrations and assignments already go through Current before they are used, and usages should too.

I'll wrap the ReadRows call in Current and leave the ToDictionary and the preferDescendingWithinObject argument as they are. That is better than switching to a GroupBy or to a dictionary that silently overwrites, because Current already holds the rule for which revision counts. I still need to check that Current keys on the same object identity as GageUuid. If it does not, two live rows for one gage would still throw, which is probably right for bad data. A test should store two usage revisions for one gage, confirm the load no longer throws, and confirm the newer revision is the one returned.